In the kitchen decor shop, a player whose diamonds exactly cover the shortfall on an item is treated as if they cannot afford it, so the coin-for-diamond trade is never offered. Also, in one branch, tapping an item gives no button feedback. Both paths should respond properly.

In the purchase path, once logicScript.SetOnEnd() runs, the code compares Konstante.brojDijamanata against priceForItemMinusNormalCoinsInDiamonds with a strict greater-than. Only when that holds does it set Konstante.brojKoinaKojiFaleDoCene and Konstante.brojDijamantaZaTrade for the trade. A player with exactly enough diamonds fails that check and is sent down the other branch. Changing the comparison to greater-or-equal is the whole fix for that part. I keep the (int) cast on the diamond amount as it is. Whether that value can be fractional, and so round below the real cost, probably still needs a look.

Separately, near the end of the method, an outer if has no else. When its condition is false, nothing happens, and the button doesn't animate. I'm adding an else that calls AnimacijaDugmeta(pom, 1), reusing the existing animation helper, so every tap gives visible feedback. A test should check that exactly equal diamonds now opens the trade, and that the previously silent branch now animates the button.